Issuing a tax invoice from a purchase slip lumps every uninvoiced line into a single invoice. That is wrong when a slip mixes tax-exempt, taxable and zero-rated lines. The invoice's tax type is guessed only from whether total VAT is zero, so exempt or zero-rated goods end up on a taxable invoice.

Issuing from a slip should produce one invoice per tax type, each summarizing only its own lines, and tag each line with the invoice that covers it. If tagging the lines fails, the user should see an error and no orphan invoice should be left behind.

Right now `IssueFromSlip` loads the uninvoiced `buy_d` rows for the slip (pname, sup_amt, vat) and sums supply amount and VAT across all of them. It then writes one `buy_tax_m` master and one `buy_tax_d` line whose name is "first item 외 n건". It sets `tax_type` to 0 when total VAT is zero and 1 otherwise. Last, it stamps `taxno` on every uninvoiced line of the slip. The per-line tax type is never read. A mixed slip therefore collapses into one invoice, and a zero-rated (type 2) slip can never be issued correctly, because zero VAT maps it to exempt (0).

The fix is to read `tax_type` from `buy_d` along with the other columns and group the lines by it. I'll add `System.Linq` and group with `lines.Rows.Cast<DataRow>().GroupBy(...)` on `Convert.ToInt32(line["tax_type"])`. For each group I build the master exactly as now, except `tax_type` comes from the group key rather than the VAT guess. The detail line takes its name from the group's first row and count, and its sums from the group alone. I considered keeping the VAT heuristic and only splitting by zero and non-zero VAT. I'm rejecting it: it still cannot tell exempt from zero-rated, and the line already records the real tax type. Grouping by the stored value is the honest source.

The `taxno` update has to be scoped by `tax_type` too. Otherwise the first invoice would claim every line, and the later groups would find nothing to update. The current code ignores the update's return value. If it fails, the invoice exists but the lines stay untagged and could be issued again. So I check that the affected count is above zero. If it isn't, I delete the `buy_tax_d` rows for that midx, call `mst.DeleteEmptyMaster`, and show an error. The existing rollback after a failed detail insert stays as is.

The return value changes meaning slightly. The method returns the first invoice number it issued, or 0 if none was issued. When a later group fails, earlier invoices already exist and their lines are already tagged, so returning the first successful index is still correct. The caller will likely treat any non-zero value as "something was issued". I should check how callers use the return, since it no longer identifies every invoice. The summary comment needs updating to describe the per-type behaviour. The success toast `FloatMsg.Show` should fire once, after the loop, and only on the full-success path. Early returns on failure skip it, same as today.

Edge cases:
- A group with a single line gets no "외" suffix.
- `tax_type` being NULL on a row would make `Convert.ToInt32` throw. I'm assuming the column is always populated, but it's worth confirming against the schema.
- Group order follows the first appearance of each key in seq order, so the "first" invoice is the type of the earliest line.
- The writedate, remarks, and bill/payment options from the dialog apply to every invoice, which seems right since the user chose them once.

A test should check four things:
- A slip with exempt, taxable and zero-rated lines yields three masters with tax types 0, 1 and 2.
- Each master's detail sums only its own lines.
- Each `buy_d` row's `taxno` points to the invoice of its own type.
- The return value is the first invoice's midx.

Another test should force the `taxno` update to affect no rows. It should confirm that the just-created master and detail are gone, that the error is shown, and that invoices from earlier groups survive.